The hammer tap handler in imgHammerScript uses two one-letter locals: `l` holds the position of the opening parenthesis in the parent's name, and `r` holds the grid index parsed from it. Neither name says what it holds. `r` is used many times, indexing into `GameController.instance.grids` and being passed to `setColor`, `setColorIndex` and `destroyBgNext`, so the handler is harder to read than it should be. I want these locals given descriptive names, and the comment that explains the parsing updated to match. Behaviour must stay exactly the same.

Today the handler plays the hammer sound and finds the '(' in `transform.parent.name`. It takes the substring between that character and the last one and parses it as an int, so "Grid (12)" gives 12. It spawns the particle prefab and tints the first two particle systems with the grid's colour. For a downward cell it flattens and mirrors the second system. It then clears the cell through `gridBg.setColor`, `setColorIndex(.., -1)` and `destroyBgNext`, and after that charges the hammer price. The local `l` is the parenthesis position and `r` is the grid index. The letter `r` could easily be read as "right" or "result", even though it is the grid index everywhere after that.

I plan to rename `l` to `open` and `r` to `id`. An id is what the value is: the cell's number taken from the object name. `open` pairs with the character it locates. I am keeping the substring arithmetic unchanged rather than rewriting the extraction some other way, such as with a regex or by finding ')', because that would be a behaviour change. Names without a number would still throw from `int.Parse`, and the comment keeps saying so. The comment that explains the worked example also mentions `l`, so it has to say `open`.

This is a pure rename, so there are no new edge cases. Every use of `r` must become `id`, and I need to check that no `id` already exists in scope. The same pass of renames in other files needs similar care, where GameController's `id` becomes `colorIndex`. A test can confirm that a tap on "Grid (12)" still clears grid 12, tints with its colour, and charges the price.